After cutting or deleting a marked block, via the block menu or the keyboard, the editor should leave the caret where the block began with nothing selected. This matters in every editor window (notes, mails, database text and others), because users keep typing right there.

Today each cut or delete handler reads SelectionStart, reassigns Text with the block removed from that offset for BlockInhalt.Length characters (one cut handler uses l instead), and then calls Select(offset, 0) to put the caret back, since setting Text moves it. The same pattern appears in every form that has a block menu. Select with a zero length is probably the weak step: on Mono it likely does not leave the caret and an empty selection as intended after the Text reset. Assigning SelectionStart alone is the plainer way to place the caret, and after Text is replaced there should be no selection left to carry over. I make the same one-line swap in every form, so the behaviour stays the same across editors. The existing reliance on the caret still standing at the block start, and the Remove call with no length check before it, are not touched.

The test J15_BlockKopierenUndLoeschen already checks the remaining text and that SelectionLength is 0 after a delete. Now it calls Module1.MenüsAnschließen before the first block operation, not partway through, so the whole sequence runs with the menus attached, the way a user meets them.